The Slot92 wilds code no longer builds against the current reel/entity engine. Reading an icon action's duration, starting and stopping reel animations, and getting the free-spins type from the stop response no longer match what the engine exposes. The wild, sticky-wild and transformation features should compile again and behave exactly as before: the same animations play for the same length of time.

In this wilds class, `Initialize` stores the duration of the wild icon's empty-named action as `_duration`. It assumes `DurationInMilliseconds` fits an int directly. The transform routine sets each entity to `WildIndex.GetLongIconIndex()` and calls `StartAnimation(entity)`, waits `_duration` through `GameTimer.Wait`, then calls `StopAnimation(entity)`. The stop handler reads the free-spins type through a `GetFreeSpinsType()` extension on the response. The engine now requires an action name on start and stop, and the duration type no longer converts implicitly, so I cast explicitly. I pass `string.Empty` because that is the same action the duration comes from, which keeps the wait and the animation in step. Choosing any other action name would break that pairing.

For the free-spins type I call `BeerFestUtils.GetFreeSpinsType(response)` instead of the extension. I still need to confirm that it returns the same type `IsRun` expects. The int cast probably drops any fractional milliseconds, which is harmless for a timer wait. The sibling wild classes need the same start/stop edits, and the transformation class needs the cast edit as well. The sticky-wild system also needs `Get<int>` and a fully qualified `Evtero.Entities.Index`. A test should check three things: the wait equals the empty action's duration, start and stop target that same action on every entity, and the free-spins branch still triggers for the same responses.